The dead-creatures statistic key is exposed on `Statistic` under the meaningless name `Type_1`, and some callers skip it and pass the raw string "DeadCreatures". The key should have a descriptive name and be used everywhere, so a mistyped string can't silently miss the switch.

`Statistic.Register` switches on a type string. The only case it handles is the constant `Type_1`, whose value is "DeadCreatures" and which sums killed allies and enemies into `RegisteredWarriors`. The name says nothing about what it counts. `Unit` does not use it and passes the literal "DeadCreatures", while `ArmyTests` uses `Statistic.Type_1`. Both currently match, but only by coincidence of spelling. I'm renaming the constant to `DeadCreatures`, keeping the string value so that any stored or compared values still match, and using it in the switch case. That is better than adding a second alias, which would leave two names for one key.

Every reference to `Type_1` has to move to the new name, or the build breaks. The `Unit` death path should use the constant instead of the literal. I still need to search the rest of the project for other literal "DeadCreatures" strings and for remaining `Type_1` uses. The existing loss test should keep passing unchanged in behaviour. It registers n defender deaths through the renamed constant, and the lost-battle window should still see them.